The social tests in the town session work around the input path they claim to check. The chat test writes the text straight into the chat field's value and then calls the submit handler by name. The merchant test moves the player next to the NPC and sets the clicked-object name by hand before tapping. So the tests never show that typing a line sends it, or that a touch on the merchant walks the player there. Both tests should drive the game the way a player would, with typed text and a touch.

Right now the chat test sets the UIInput value on ChatInputButton directly and then sends requestOnSubmit2 to the Chat component. That skips the field's submit hook altogether. The merchant test sets ServerData.townmanager.playerTrans.localPosition to a spot beside the merchant and sets ServerData.ClickObjectName to "Npc_Shop" before the tap. The comment on it admits that the walk and the tap's target are "the device's part". The host now offers typing into a field by path, where the field's own submit reaches its handler, and touching an object by path. It also knows the town's floor collider and the NpcPanel's OtherPanelMove. So these tests can use Program.Type and Program.Touch and drop the hand-set state.

For chat, I type "hello town" at the full path of ChatInputButton, assert that Type returns true, then run the engine for 5 seconds. The assertion on the "[aaaaaa]Guest : hello town" line stays the same. That pins down that the field's submit is wired to requestOnSubmit2.

For the merchant, I touch Npc_Shop with "clicked". The test has to show that the walk really happens rather than an instant open. After 0.5 seconds no NpcDialog should be open yet. After 2 more seconds it should be open, with "Merchant" as its name. The early check only holds if the walk takes longer than half a second from where the player starts in the session. If the start point ever changes, that timing is the edge to revisit. The rest of the test, the buttons and where they lead, stays as it is. I'll look over the other social tests for the same shortcuts, but these two are the clearest.